Status IDs such as 1301 for an active SSCC and 201 for an active document position are written as bare numbers across the Android web service's database code. Their meaning is hidden, and a mistyped value goes unnoticed. Every status value should be referred to by a readable name, used the same way everywhere.

In the SSCC move code, the lookup of SSCC content calls GetStockForSSCCContent with a literal 1301. The insert that creates document positions for the move passes a literal 201 as @id_status, and only a comment explains what that number means. The same literals appear in the inventory, picking, barcode, delivery-method and document-list code, alongside 101, 109, 401 and 1201. Nothing ties those copies together, so a reader cannot tell whether two occurrences of 1301 mean the same thing.

I will replace each literal with a named member of a shared EnumStatus in WMS.Domain.Enumerators. That is better than a local constant per class, because one definition is then used everywhere. Files that lack the namespace need a using directive for it.

The values must stay numerically identical: SSCC_ACTIVE equals 1301 and ACTIVE_POSITION equals 201. If EnumStatus is a real enum rather than a set of int constants, it probably needs a look. AddWithValue would bind the enum type, and GetStockForSSCCContent or getSsccList, which takes an int?, might not accept it. A test should confirm that positions created by a move are still written with status 201, and that the SSCC lookup still filters on 1301.